The code that reads device blocks wraps byte-array reads in `(byte)` casts that do nothing, and a few buffer variables carry vague names such as `iL1`, `bL1` and `iAccL`. This makes the parsing harder to read. I want the redundant noise gone and the names made clearer, with no change in behaviour.

When reading block 96, the firmware-revision code wraps `AirSet.g_aryAnswer[0]` and `[1]` in `(byte)` casts before assigning them to byte locals. The OTP hysteresis read does the same with `g_aryAnswer[17]`. In the related parsing code, `Buffer[2]` also gets a `(byte)` cast into a byte local. Removing the `(byte)` wrappers only makes sense if `g_aryAnswer` is already a byte array. Otherwise, removing them would not compile, or would quietly change the type, so I still need to confirm its declaration. If it is a byte array, the casts are dead weight that suggests a narrowing step that isn't happening.

In the related parsing code I'm also renaming locals: `iL1`/`iH1` become `il`/`ih`, `iAccL` becomes `dim_high`, and the second `iL1`/`bL1` pair becomes `xIout`/`bDimMode`. The goal is for the names to say what the bytes are. Since `dim_high` is already a `UInt16`, its `(UInt16)` cast on reassignment can go too. I'm not restructuring the big-endian assembly. Behaviour must stay identical, so a test should check that the revision string, the OTP hysteresis value, the current range, the dim-off values and the dim mode all decode from a known buffer exactly as they do now.